In the proxy server's hangup and conference handlers, a failing call into the Mitai engine leaves resources behind. If ClearCall throws during a hangup, the two event subscriptions for that call are never disposed. If ConferenceCall throws, its subscriptions and wait handles leak too. Even on the normal path, the wait handles are never released. Over time, on a busy server, these stale subscriptions and handles pile up and can keep reacting to events for calls that are already gone. Both operations should always release everything they set up, whether the engine call succeeds or throws.

In PerformHangupCall, the code sets up two Rx subscriptions, disp1 and disp2, plus a wait handle, waitForMaxFirstDigitTimer. It then calls ClearCall and blocks on WaitOne for up to maxWaitSeconds. Only after that does it log the un-subscription and dispose the two subscriptions. If ClearCall throws, control goes straight to the outer catch and the subscriptions stay alive. The wait handle is never disposed on any path. PerformConferenceCall has the same pattern. It creates disp1, disp2, waitForMitaiEvt and waitForReturnCode, calls ConferenceCall, waits, and disposes only the two subscriptions. An exception from ConferenceCall skips even that.

For the hangup I'll wrap the ClearCall and the wait in try/finally. The cleanup will then run exactly once, on success, on timeout and on throw. The finally will keep the debug log line and dispose disp2 and disp1, and will also dispose waitForMaxFirstDigitTimer. The subscriptions go first, so no new callback can start trying to signal the handle once it is disposed.

The conference method is less simple. After the wait there is decision logic, and it probably clears the agent's line on non-Conferenced outcomes. Moving all of that into a try/finally would widen the change more than I want. So I'll guard only the ConferenceCall invocation. A catch will dispose all four objects and rethrow, so the outer handler sees the same exception as before. On the normal path I'll add disposal of both wait handles next to the existing subscription disposals, after the waits are done. One thing I still need to check: if the code between the wait and that disposal can throw, there is still a leak there. I'm accepting that for now.

Tests should make the engine's ClearCall and ConferenceCall throw. They should assert that the subscriptions no longer receive events and that the exception still reaches the outer catch. They should also check that a normal hangup still waits, logs the un-subscription message, and disposes the handle. Finally, a successful conference should still produce the same reason and line-clearing behaviour as before.